Two related font-scaling bugs on devices. First, when the Aygshell call for the system font size is missing or unsupported, SystemFontSizeInPoints returns 11. Every other path returns hundredths of a point, so callers read this as a tiny font. Second, ScaleForFontSize rounds each control's size down to a multiple of the system font size before scaling, so controls come out noticeably off. Sizes should be consistent and scaled as closely as integer arithmetic allows.

SystemFontSizeInPoints asks SHGetUIMetrics with SHUIM_FONTSIZE_POINT for one 4-byte uint. On S_OK it returns that value, which is in hundredths of a point (825 means 8.25 pt). On any other result it falls back to 8 * 100. The two catch blocks, for MissingMethodException and NotSupportedException, return a bare 11 instead. That is a different unit from the rest of the getter. Anything downstream that divides by 100 would treat it as about a tenth of a point. I'm making both catches return 8 * 100 so every exit agrees with the non-S_OK fallback. I'm also spelling out the unit in the comment so nobody reintroduces a point-sized literal. Callers of this property probably assume hundredths already, but that still needs a look.

In ScaleForFontSize, the height and width are computed as original / 11 * SC. Because integer division runs first, the truncation error gets multiplied by SC. Height 100 with SC 13 gives 9 * 13 = 117. Moving the multiply first, original * SC / 11, truncates only once: 1300 / 11 = 118. For the small control sizes and pixel font sizes involved, the product should stay well within int range. I keep 11 as the base divisor and leave the extra 10 pixels for Label untouched.

A test should pin down the 100/13 case giving 118 for both dimensions. It should also check that an original size smaller than 11 no longer collapses to zero. For the property, a test should force the missing-export path and expect 800, matching the non-S_OK fallback.